In the bookmark-list view model, the fetch method calls its service object `data` and the returned response `services`. Both names are misleading: one is the service and the other is the API result. Renaming them makes the load-and-alert flow easier to read and matches the naming being adopted across the other view models.

Today the method checks connectivity, creates a `NewsService` held in `data`, and awaits `GetNewsBookmarkList(apiGetType)` into `services`. If that is non-null and its Status equals Success, it calls `GetNewsBookmarkData()`. Otherwise it shows `services.ErrorMessage` in an alert and returns. The naming is backwards: `services` holds a response, and `data` holds the service. I'll rename them to `newsService` and `result`. That matches the pattern I'm applying to the comment, market, login and like/bookmark view models, so the same check reads the same way everywhere.

This is purely a local rename. The calls, the success branch, the alert arguments and the return all stay the same. I'll leave the code outside this method alone. Nothing else references these locals, so no other code has to change. A test should only confirm the behaviour holds: success still triggers `GetNewsBookmarkData`, and failure still shows the service's error message.